The ship-managed PMS file info loader can still be asked to build a ship-bound export query, even though these files only travel from ships to the company. Any attempt to export them to a ship should fail loudly instead of quietly producing data.

This loader for pms_FileInfoManagedByShip builds its queries from context.pms_FileInfoManagedByShips, with change-info and file-data includes. It has no override of GetForExportToShip, so it probably still relies on whatever the base EntityLoader does for ship-bound export. For a one-way, ship-to-company entity that behaviour is wrong. Sibling loaders for persons, DMS documents and file infos, log records, and the other PMS ship-managed file loader are getting the same treatment: they override the unsupported direction and throw NotSupportedException. I want this file to match them so a misrouted export shows up as an error.

I override GetForExportToShip with a short summary saying these files go to the company only, and I throw NotSupportedException. I need to check that System is imported here; another loader uses the full System name. A test should assert that calling ship-bound export on this loader throws. Loading by id and export to the company should keep working.